Several country blacklist caches each decide on their own what level a number gets when it is added while already cached. Today that rule is copied by hand: the Belgian cache uses enum names, the US and Dutch caches use bare numbers. Every copy must be kept in step, and they can drift apart. One shared rule for combining an existing level with an incoming one is wanted, used the same way by every cache.

When a number already exists in `m_Entries`, the current code reads the old entry's `Level`. If the incoming level is DNCR and the old one is All or 3, or the incoming level is All and the old one is DNCR or 3, it stores 3. Otherwise the incoming level replaces the old one outright. This cached value is then written back after the old entry is removed. In this file the rule appears twice, once in the bulk loop over `numbers`/`levels` and once in the single-number path. The US and Dutch caches repeat it with the literals 2 and 1, which probably match the enum values but need a check. I'll move the rule into one static helper taking old and new levels and call it from every site. A shared base class or entry method would be heavier, because the entry types differ (`BelgianBlackListEntry`, `UsBlackListEntry`, `DucthBlackListEntry`).

The helper has to reproduce the existing truth table exactly, and it is not symmetric. For example, old All with new 0 gives 0, while old 0 with new All gives All. So the argument order must be old first, new second at every call site. Other caches not seen here may carry the same copy and need the same treatment. A test should cover all combinations of 0 to 3 for old and new, matching the old inline expression.